Many card-game source files carry `using` directives that nothing in them uses. Some fully qualify names that a short form would cover, such as `ShuffleType.FULL`. This clutters the code and hides the real dependencies. We want these files cleaned up with no change in behaviour.

This file, probably a Belote-related game file, imports `JalvaNor.Cobra.Game.Manager.Command.Classic`, `JalvaNor.Cobra.Game.Map`, `JalvaNor.Cobra.Core.Net` and `JalvaNor.Cobra.Game.Manager.Command`. Nothing in it seems to reference types from those namespaces, so I'm dropping them. The remaining imports cover what the file uses: Manager, Manager.Classic, Model, the View namespaces, Core.Model, Region.Sort and the Belote model. This sweep covers many game files. Some also swap redundant qualifications for the short names, for example `ShuffleType.FULL` and `REGION_ID_DECK` without `this.`.

The risk with pruning imports is dropping one that still resolves an extension method or a type. The compiler is the real check here. A clean build of the whole project is what pins this down. Behaviour should not change, so existing game tests should pass unchanged.

I'll leave the other edits in the same sweep alone. These include the BigTwo override and the extra `SetPlayerInfo` argument. They are separate and don't touch this file.